The clock-out form looks up the day's open clocking interval with its own query. The day view model applies the same rule separately to decide whether a clock-out is possible. The two checks can drift apart. They should share one definition, so the form always edits the same interval the day considers open.

When the clocking type is ClockOut, the form's constructor picks the row by scanning clocking.VM.TimePersDiaryClockingRows for the first entry with no EndTime that is not in the Deleted sync state. The day view model answers CanCloseClockingInterval with its own Any over the same collection, using its private IsDeleted helper. The intent is the same, but the logic is written twice. If one side changes later, for example in how deletion is judged, the button could allow a clock-out while the form finds no row, or finds a different one.

I want the day to expose the open interval itself, internal to the core assembly, and base CanCloseClockingInterval on it being non-null. The form then reads clocking.VM.OpenClockingInterval. The EditClockingIntervals and null branches stay as they are. A test should check that the form and CanCloseClockingInterval agree: a deleted open row is ignored, an open row is found, and a day with no open row gives no row.